The math helpers give wrong results in two places. The NearlyEqual and NealyEqualVector comparisons default to the type's Epsilon, which is so small that two values only count as near if they are exactly the same. Any float rounding makes them fail. Also, splitting a transform matrix into rotation, scale and shear gives bad scale and shear values when the rotation is at about 180° or at negative angles. These helpers should tolerate small rounding differences and decompose matrices correctly at every rotation angle.

Today the NearlyEqual overloads for double and float, and NealyEqualVector, default epsilon to double.Epsilon or float.Epsilon. That is the smallest representable positive value, so the test Math.Abs(a - b) < epsilon holds only when the difference is exactly zero. Callers who rely on the default get an exact-equality check with extra steps. I'll change the defaults to 0.001. That is coarse enough to absorb rounding from float/double conversions and matrix products, and callers can still pass their own value.

In the matrix decomposition, xScale and shearX choose their divisor with cosValue > sinValue. The goal is to divide by whichever of cos and sin is larger in size, so we never divide by something near zero. But the signed comparison defeats that. Near 180°, cos is about -1 and sin is about 0, so the code divides by sin. At -90° cos is 0 and sin is -1, so it divides by cos. Either case gives huge or infinite results. Comparing Math.Abs(cosValue) > Math.Abs(sinValue) fixes both expressions. Both must use the same test so xScale and shearX stay consistent. I'll make the identical fix in the element's own decomposition code, which carries the same logic. A zero-scale matrix still produces infinity or NaN later, and I'll leave that alone.

Tests should decompose matrices rotated by 0°, ±90°, 180° and a negative angle, with known scale and shear. They should check that the recovered values match within tolerance. They should also check that NearlyEqual with the default accepts values differing by tiny rounding noise and rejects a difference of 0.01.